The custom Android view used in the flyout page group lays out and measures its children wrongly. Content is offset or clipped when the view does not sit at the origin of its parent, and its measured size is wildly wrong or garbled. The view should place its children inside its own bounds and report a sensible height, capped at the known content height plus a small margin, so the flyout renders correctly.

In OnLayout, each child gets `child.Layout(l, t, r, b - 10)`. But l, t, r, b are this view's position in its parent's coordinates, while a child's layout has to be relative to this view. Whenever the view is not at the parent's origin, the child is shifted by that offset and can be clipped. The fix is to lay each child out from 0,0 with the view's own width (r - l) and height (b - t) less the same 10. OnMeasure has a related problem: it treats the measure spec ints as plain pixel sizes. `Math.Min(heightMeasureSpec, (int)_height + 10)` compares a packed value, with mode bits in the high bits, against a pixel count. So the result drops the mode and is usually the wrong size. The width and height then use the raw spec values too.

I'll use MeasureSpec.GetSize to pull out the sizes. For the cap I'll take the smaller of the spec's size and `_height + 10`, and rebuild the spec with MakeMeasureSpec using the original mode, so callers downstream still see a valid spec. The `double.IsPositiveInfinity` checks on the int specs can never be true. I'll leave them alone for now, though they probably deserve a look. A test should check that children land at local coordinates under a non-zero parent offset, and that the measured height respects the cap without breaking EXACTLY or AT_MOST specs.